Running the sign-in before Windows logon (plap mode) should behave like the service, except in one respect. When a sign-in attempt has failed and the logon screen hands over new credentials, those credentials should answer the pending login. At the moment the earlier failure blocks them. A user who fixes a wrong password at the logon screen has to get through.

In ServiceUiHandler, the handling of a login action checks seenIssues. If there are no issues, it calls loginAction.ServiceResponse with the configuration manager and returns. Otherwise it falls through to the error path. The handler does not know whether it runs as plap. So after a failed attempt, a fresh config sent from the logon screen can never answer the action directly. Before logon, the configurator that stands in for that screen is the only source of credentials, so whatever it hands over should win regardless of the last attempt's errors.

I'll pass an isPlap flag, defaulting to false, into the constructor. ServiceApp forwards it, and Program routes "plap" through CreateService. The flag is better than a separate handler class because only this one branch differs. When isPlap is set and _newConfigReceived is true, I enter the branch even with issues, clear _newConfigReceived so the same config isn't replayed, and respond with PlapResponse instead of ServiceResponse. Plain service behaviour stays untouched. The existing ANewConfigReplacesOneWhoseSignInFails test should become a theory over "service" and "plap". It sends wrong credentials first and then correct ones, and expects the connection to succeed.